In the built game scene, the crafting buttons look right but do nothing. The forge's and sharpener's material buttons don't pick a material, and their action buttons don't forge or sharpen. The enchanting screen's enchant, strip and amplify buttons are dead, and so are its enchant rows. The brewing table's brew and take buttons are dead too, as is the recipe page's button that should put a recipe's ingredients on the table. Clicking each of these should do its job, as in the real game. Tests should then be able to drive crafting by pressing buttons instead of calling controller methods directly.

Today the scene setup creates each crafting control and gives it a Button, but attaches no onClick handler. The forge's loop adds a Button for each of its three material buttons (iron, silver, corundum), and the sharpener gets one for the Elder Stone. WireEnchanting runs Buttons on the enchant button and gives the EnchantRow template a Button. WireBrewing creates eight buttons under brewSetup and five on the recipe page. None of them call into ForgeController, SharpenController, EnchantController or GameVariables, so the crafting tests have to call SetMaterialType, ForgeItem, AddPotionIngredientsToCraftTable and the others by hand. That means nobody checks that the UI actually reaches those methods.

I'll wire each button with UnityEditor.Events.UnityEventTools persistent listeners rather than runtime AddListener calls. Persistent calls are stored with the scene the way a designer's Inspector wiring would be, so the scene behaves like a hand-built one. They also matter for the enchant rows. The row is a template the controller copies, and a persistent object argument that points at the row gets remapped to each copy when the row is instantiated. So with AddObjectPersistentListener<GameObject> on SetButtonIndex, each copied row passes itself. A runtime lambda would not be copied along with the row's Button the way a stored persistent call is.

The forge's material buttons take string arguments, because SetMaterialType is called with a material name. Inside the loop I add the button first, so Count - 1 is the new button's index. I cast that index to ForgeController.MaterialType and use ToString for the name. This assumes the enum's first three values are in the same order as the buttons (iron, silver, corundum), and I still need to check that. The sharpener gets the literal "Elder Stone", probably because that name has a space and can't come from an enum name. Its only button is materialButtons[0].

The forge's and sharpener's action buttons are child 0 of their service buttons. That is the same path the tests' Interactable helper reads. I'll add a small Action helper that indexes Manager<UIController>().serviceButtons by a ShopBase.Services value and returns that child's Button, so the path is written once. On the enchanting screen, enchantButton calls AddEnchantment, stripEnchantButton calls StripEnchant and amplifyButton calls AmplifyEnchantment. I should confirm that the strip and amplify buttons already have Button components by the time they are wired. For brewing, brewSetup's child 6 calls ActivateBrewController, child 7 calls TakePotion, and the recipe page's part 4 calls AddPotionIngredientsToCraftTable. That part does not brew anything, so I'll correct the comment that says it "brews from the recipe". That listener has to be added after Buttons has run on the recipe page. The GameVariables lookup has to come before both brewing blocks that use it.

This is editor-only scene building, so calling UnityEditor APIs here should be fine. I should still make sure this file is never compiled into a player build.

The tests should press the buttons by invoking onClick and assert the same outcomes as before. For forging, pressing materialButtons[0] must select iron, and the action button must charge 60 gold and use 4 ore. For brewing, the recipe page's button must lay out the ingredients, and the brew button must make four healing potions. Moving the potion to the inventory now uses SendPotionToSelectedSlot onto a free slot, which matches the slot template's new DetectGuiItem. The sharpening and enchanting tests should likewise go through their buttons, so a wrong child index or a material name that doesn't match shows up as a failing test.